When reading an ARP entry's state, the flag saying whether the active entry is static comes from a local named `dynamic`. That makes the code read as if it were inverted. The active entry should report its static status unambiguously, so that users and maintainers can trust it.

ReadState calls Lantronix.ArpHelper.TryGetArpEntry for the given IP and interface index. It receives the MAC and a boolean through out parameters, formats the MAC into ActiveMac, and copies the boolean into ActiveStatic. The boolean is bound to a local called `dynamic`, yet it is stored straight into a property meaning "static". One of two things is true. Either the helper reports static-ness and the name is wrong, or the helper reports dynamic-ness and ActiveStatic is inverted. I need to confirm what the helper's out parameter actually means before deciding. If it reports dynamic-ness, the helper's contract should be aligned so that the value means "static". I prefer that to negating at this call site, because other callers probably assume the same meaning.

Once the meaning is settled, I rename the local to `isStatic`. The assignment then reads directly, with no negation. The helper's parameter name and any other callers probably need matching updates. The persistent lookup path stays untouched. A test should check that a known static entry yields ActiveStatic true, and that a dynamic one yields false.